The motherBrain lookup in InventorySlot's Awake casts the result of GameObject.Find to GameObject, which it already is, and the same redundant casts and (bool) conversions turn up across several Unity scripts. I want these removed so the code reads cleanly, with behaviour unchanged.

InventorySlot.Awake looks up "**MOTHERBRAIN" and fetches its MotherBrain_Map component. If that comes back null, it tries "**MOTHERBRAIN_Menu". Each lookup wraps GameObject.Find in a (GameObject) cast that does nothing, because Find already returns a GameObject. I'll drop that cast and keep the (MotherBrain_Map) cast on GetComponent(typeof(...)), since that overload returns a Component and the cast is still needed. The fallback order and the null check stay as they are. If "**MOTHERBRAIN" is missing entirely, Find still returns null and the GetComponent call still throws before the fallback runs. I'm not changing that here. The edit is cosmetic.

The same cleanup is going into other scripts. MapPin and LookAtPlayer get the same Find cast removed. ExitVolume, ArenaManager and EffectScript drop (bool) casts in favour of Unity's implicit Object-to-bool conversion, which gives the same result. ArenaManager's constant `condition` local is inlined as `true`. No new behaviour needs testing. A quick play check should confirm that the inventory slots still bind to the map MotherBrain, in both the map scene and the menu scene.